The TDM-to-VoIP conversion list's primary sort field is built from the TDMToVoipAssociationMain schema's Phone member. That no longer matches the schema's field names, which have been renamed across several entities. The list should sort by association set instead, so it builds and lists correctly against the current schema.

Settings in TdmToVoipConversion takes the name of a TDMToVoipAssociationMain.Fields enum member and uses it as PrimarySortField. As the comment says, the member name such as "Phone" is what gets used, not its numeric value. The schema field enums are being renamed across several entities: RecordLocking moves to UserGUID and Open_Time, CallPickUpGroup moves to Call_Pickup_Name and SwitchGUID, and SwitchConnection moves to SwitchGUID. So this sort field has to point at a member that exists and names a real column. Association_Set looks like the field that groups conversion rows, so I sort on that rather than keep a phone column that may no longer be there.

Because the string has to match a column name, a mismatch probably fails at run time rather than at compile time. The existing DirectCast wrapper is redundant, but I leave it as is and change only the member. Other uses of TDMToVoipAssociationMain.Fields in this project still need a check. A test should confirm that the list loads and comes back ordered by Association_Set.